The purchases desk detail pane does not line up with the purchase book the workstation now loads. When a clerk opens an order, its goods receipts should be listed. When a clerk opens a receipt, each line should show the warehouse it went into, its lot, its quantity and its value, with a link to each supplier bill it sits on and to any returns raised against it. Today these lookups work from names and ids that no longer match that data, so the pane cannot be trusted to show where goods went and what happened to them.

The order and receipt renderers read the book through member names that the current purchase types probably no longer have. Receipts are filtered by `order.Id`. Bills are matched on `b.Id` and returns on `r.Receipt == receipt.Id`. Each receipt line is read for its own `WarehouseCode` and `Lot`, and is formatted through local `Qty` and `RateLine` helpers fed a `LineTotalMinor`. The new list-side code builds its rows from `order.OrderId`, `receipt.ReceiptId` and `receipt.WarehouseCode`, so the summaries carry those names. The warehouse sits on the receipt, not on each line.

The bill links have a worse problem. They are built from `BillLineId`: the code takes the distinct bill-line ids and looks each one up as if it were a bill id. A bill line's id would never equal a bill's id. Any receipt with two lines on one bill would also give two links, when the comment intends one link per bill. The line needs to say which bill billed it, so I key on `BilledByBillId`, take distinct values, and look the bill up by `BillId`. The "Not on a supplier bill yet" note uses the same test, so it must change in step with the links. It still shows only for a posted receipt with no billed line.

For the line row, the warehouse comes from `receipt.WarehouseCode` and the lot from `LotCode`. The figures go through `PurchaseWords.Quantity` and `PurchaseWords.Rupees`, the same wording the rest of the desk uses, rather than keeping the private helpers alive. The line value is quantity times `RateMinor`, rounded to whole paise. `UqcCode` can be null, so it falls back to an empty string instead of throwing or printing "null". I need to check that the old `Qty` and `RateLine` helpers now have no callers and can go. The order print rounds line values with an explicit midpoint rule, so I should look at whether the pane's figure agrees with the printed one. With no loaded book, both the receipt list and the returns list stay empty, as before.

Tests should cover several cases:
- An order lists only receipts whose `OrderId` matches, and shows the "Nothing has arrived" note when there are none.
- A receipt with two lines on the same bill yields a single bill link carrying the bill's number and total.
- A bill missing from the book still yields a link labelled "On a bill".
- A posted receipt with no billed lines gets the note, and a non-posted one does not.
- Returns appear only when their `ReceiptId` matches.
- A line with a fractional quantity shows the expected rupee figure.